The shoot-angle calculation in MUIArrowDraw spells the reversed z-axis as Vector3.forward scaled by -1, while the arrow angle next to it uses plain Vector3.forward. This is harder to read than needed. It should read as clearly as the rest of the cleanup, with exactly the same angle values.

In MUIArrowDraw, `angle` takes the signed angle from Vector3.up to the normalized drag vector about Vector3.forward, plus 180 when `reverseAngle` is set. `shootAngle` does the same calculation about the axis `Vector3.forward * -1f`, so it mirrors the arrow angle about z. The comment gives the example: dragging right gives 90 for the arrow and 270 for the shot. The negated expression works, but it hides the intent and builds a vector through an extra multiply. Vector3.back is (0, 0, -1), the same vector, so using it states the mirrored axis directly without changing any result.

I'm not changing `shootAngle` to depend on `angle`, for example 360 minus it. That would change the value range and the wrap behaviour, and this pass is meant to be tidy-up only. Other files in the same pass get similar tidying, such as merging declarations with their assignments. A test should check that `shootAngle` is unchanged for representative drags, including right-drag giving 270 with `reverseAngle` on and 90 with it off.